A cell cannot be reached through the generic parent/child navigation that forms already take part in. It has no link to the sheet that holds it, and it has no key for its position. Cells should be navigable children of their sheet, keyed by their matrix position, so that callers can walk from a cell up to its sheet and resolve a cell's address in the same way they do for other elements.

Right now ICell combines IActiveFormsetElement, ICellData and IRuntimeElement, and none of these gives navigation. IForm is being turned into an INavigableChild of IFormset, keyed by FormKey with a string name, so the hierarchy from formset to form to sheet to cell becomes uniform. The missing step at the cell level is a parent of type ISheet with a MatrixPos key. MatrixPos lives in Sollavo.Core.Matrix, so that namespace has to be imported. I am reusing the same generic interface with the parent, name and key types filled in, rather than adding cell-specific Sheet and Position members. That way the code that walks the tree does not need a special case for cells.

Every class that implements ICell now has to supply the INavigableChild members. Those implementations need a look. Each one probably has to keep a reference back to its sheet and report its MatrixPos. Two edge cases need care: a cell that is not yet attached to a sheet, and a cell whose position changes when rows or columns are inserted. A test should check that a cell's parent is the sheet that holds it, that its key equals its position, and that the key follows a move.